The app-help answer to "what does clean do" no longer builds. The safe-junk helper it uses now exposes its byte total under a differently cased member name. The answer should compile again and keep quoting the size of safe junk from the last analysis, only when that size is above zero.

Right now AppHelpSkill takes the cleanable size by reading `Bytes` off the result of `SafeJunk(f.Clean)`. The helper's result has changed shape elsewhere and no longer offers that member. It probably returns something like a tuple whose size element is now the lowercase `bytes`. So this line is the one that breaks. The value means the same thing as before, and the comment's rule still holds: it is quoted only in the clean answer, and only when it is above zero.

I could add a capitalised alias on the helper's result, or roll the helper back. Either would work against whatever reason the helper's shape changed. Updating the caller to read `bytes` is the smallest fix and changes no behaviour. Any other callers of `SafeJunk` probably need the same edit, so I still need to check them. A test should pin down two cases. When the last analysis has safe junk above zero, the clean answer quotes its size. When it is zero, no size appears. The "safe/risky" yes/no form should also be checked, so I can be sure it still leads the same way.